The two-column user print details screen is hard to read and carries dead code. Local names such as checknoArray and the out parameters str1 and str2 say nothing about what they hold. Some methods read session values they never use, and SelectedItem sets up a throwaway variable just to return it. Sibling print-details pages are getting the same tidy-up. This screen should read clearly and carry no unused variables. Behaviour must stay exactly the same: the same jobs printed or deleted, the same XML produced, and the same welcome and limits text shown.

When the status parameter is "validate", the page walks Request.Params for keys "input" + i, for i below Request.Params.Count. It collects every non-null value into checknoArray and passes that list to PrintSelected or DeleteSelected, depending on which button parameter is present. Judging by the comment and by how the list is used, those values are the selected job or queue identifiers. So checkedQueueIds is a more honest name. I only rename the variable and leave the loop bounds and null checks alone, so the set of collected values does not change.

SelectedItem declares output as string.Empty, never uses it until the end, then assigns the serializer result to it and returns it. Returning Utility.GetSerializerXml<FileList>(fileList) directly gives the same string with less noise. In the job-list method around the grid setup, userMfpLoginId is the only session value actually used. mfpSerialNumber, mfpDeviceId and mfpIpAddress are read and then ignored, so I drop them. The same goes for InitialLable: mfpSerialNumber and mfpDeviceId are unused there. mfpIpAddress stays in that method because it is probably consumed further down when the limits are looked up, and I will confirm that before touching it. One thing I need to check is that those session members are plain property reads with no side effects. If any getter does work such as lazy loading, dropping the read would change behaviour. I expect they are simple fields on the session item.

InitialLable fills two out parameters, str1 and str2. The first receives the welcome title, with the balance suffix when the user's balance is limited. The second receives the "(… F:Y/N)" limitation string. Renaming them welcomeText and limitsText makes the header code readable. The initial assignment of empty strings stays, so every early-return path still leaves both outputs defined. Callers pass out arguments by position, so the rename should not affect them. I still need to search for any caller that uses named arguments. I also leave the odd spelling of the method name alone, because renaming it would widen the change to every caller for no behavioural gain.

I considered going further, for example pulling the repeated DeviceId parsing and session lookup into a shared helper. The sibling page does similar work and AbstractUserPrintDetails already exists. But this class derives from MFPListMainPage, not from that abstract base. Restructuring it would go beyond a naming and dead-code cleanup and would risk changing redirects or error handling. Keeping to renames and removals keeps the change easy to review alongside the matching edits in the other print-details pages.

No test should see a difference, and that is what a test should pin down. Given a fixed set of posted "input" parameters, the same identifiers reach print or delete. SelectedItem should serialize byte-identical XML for a given selection. InitialLable should produce the same welcome text with and without the balance suffix, and the same limitation string for combinations of the copy, print, scan and fax flags. A test should also cover the early-exit case where DeviceId is missing, confirming both outputs are still empty strings.